When the lifecycle module starts, registered preloaders are not all being started. LifecycleModule is meant to receive every named IPreloader in the container and start each one, and to work with an empty list when there are none. Today that injection does not deliver the registered preloaders. The startup work they do is missed. I want every registered preloader to be started during module initialisation, and a test that guards this.

LifecycleModule maps IList<IPreloader> to IPreloader[] through RegisterTypeIfMissing. The comment claims this makes Unity inject every registered IPreloader. Under Unity 5 that is probably not what happens. A mapped array type seems to get built through its int constructor, which would give an empty (or sized but null-filled) array instead of the named registrations. So the preloaders never get StartPreloading called. I'll map IList<IPreloader> to List<IPreloader> instead. Its constructor takes an IEnumerable<IPreloader>, and Unity should satisfy that by collecting every named registration. When none are registered the enumerable is empty and the list is too. I'm keeping RegisterTypeIfMissing so an existing mapping still wins. The comment needs to say why the List is used, so nobody reverts to the array.

The test builds a UnityContainer by hand. It registers a real EventAggregator for IEventAggregator and fakes for IShell, IApplicationWrapper and an IThreadOptionProvider that returns PublisherThread. It adds two named IPreloader fakes, "First" and "Second", whose StartPreloading returns a completed true task. Then it calls Initialize on a new LifecycleModule with a fake IConnectionMonitor. It asserts that both fakes recorded a StartPreloading call. Two named registrations matter, because a single one could pass through other paths. The test file needs the Unity and Lifecycle namespaces imported.